When the scan window is minimised and the user opens it again from the window menu, it comes back at its minimum size but at whatever position it last had. That spot may be off screen or awkward to find. Restoring it should also put it at a known place, the top-left corner.

Today the handler for the window-open menu item calls DrawScan(1, -99). Then, if _Scan_Fenster is minimised, it sets WindowState to Normal and Size to MinimumSize, and after that calls BringToFront. The size is reset on restore but Location is never touched, so the window reappears wherever it last was. I want to set Location to New Point(0, 0) inside the same one-line If that resets the size. That way it applies only when the window was actually minimised and a window the user has already placed is not moved. Setting it after WindowState goes to Normal matters, since location changes on a minimised form probably do not stick.

I want to rename the existing test to OpenWindowRestoresTheMinimisedScanWindowToItsSizeAndPlace. It should also assert that the location is (0, 0) after PerformClick. Separately, frmScan's closing now disposes _PDraw.btGR and sets it to Nothing, so the graphics object does not outlive the window.